The end-to-end tests for the Mindray BC2800 Vet gateway's main form cover receiving analyzer frames and forwarding them to the ENOT adapter, but several behaviours users rely on are never checked. These are the offline tray icon, polling the notification server and counting new notices on the button, the "view database" window listing saved results with their items, and the rule that closing the window only hides it to the tray while "Exit" really ends the program. Any of these could break without a test failing. I want tests that pin each of them down.

The test class starts a real main form against a loopback TCP listener that stands in for the adapter. It saves a configuration through MindrayBC2800VetConfigurationManager and drives the form through a UiQueue synchronization context. Notifications are always switched off in that configuration, so the client-notification path never runs under test. The reflection helper Field reads private fields only from MainForm, so nothing on a secondary window such as the database view can be inspected. The offline test already checks the balloon title "Адаптер ЕНОТ недоступен" but not the icon that goes with it.

For notifications I want a second TcpListener as a fake server. It answers every request with a fixed JSON body holding one pending notice and records the raw request headers. StartGateway gets an optional notification URL. When one is given, notifications are enabled with that base URL and a polling interval of 1 second, so the test waits for a few requests instead of a long interval. Writing a minimal HTTP responder over TcpListener avoids HttpListener's URL reservations. It also lets me assert the exact request line, GET /api/notifications/pending/?appVersion=2.1.3, and the Basic authorization built from the equipment id used as both user and password. The listener has to be stopped in Dispose next to the adapter listener. Because the server returns the same notice on every poll, waiting for at least three requests and then asserting that the repository's visual history holds exactly one entry shows the notice is stored once rather than once per poll. The button text "Уведомления (1)" shows the count reaches the UI.

The database view is modal, so the click on "Просмотр базы данных" blocks. I use a WinForms timer that runs on the same message loop. On each tick it pumps the UiQueue, finds the open DatabaseViewForm, selects the single result row, waits until the items list fills (capped at 20 seconds of a stopwatch), copies the texts out and closes the view. For that the Field helper must read fields off any object's runtime type, not only MainForm. I check the result row's sample id, mode/species info and status columns. I also check that the first item is "1, WBC, 12.3" and that the differential sample yields 19 items. The 19 depends on the sample data and the view, so it needs a look if the parser changes.

For the tray I show the form, close it, and expect it to be hidden but not disposed while the tray icon stays visible. Then "Выход" from the tray's context menu should dispose the form and hide the icon. Application.Exit probably posts a quit message, and a leftover quit message would end the next modal dialog in another test at once. So I call Application.DoEvents afterwards to consume it. This matters because the database-view test depends on a modal loop.

The offline icon check compares the centre pixel (8, 8) of the tray icon's bitmap to pure red. That assumes the offline icon resource is red at that spot and should be confirmed against the icon file.

No production code changes here. Besides the helper's signature and the new listener, only the using directives for System.Drawing and the client-notification data namespace are needed.